The wristband configuration form does not load or show the proximity reader settings. Config_PulserasProximidad holds one row per terminal, and the form's editors should display the stored rows, every terminal's when no filter is given, so staff can review and edit them.

Right now WristbandConfigForm has nothing that reads the reader settings table or attaches it to ConfigBindingSource, so the editors bound through that source stay empty. I'm adding two private helpers. The first fills a given DataTable through CapaUtil.zTableAdapter, selecting all columns from the table named by the DataTable's TableName and applying an optional filter. The second sets ConfigBindingSource.DataMember to that table name and calls ResetBindings(False) so the editors pick up the fresh rows. Doing the fill through the shared zTableAdapter rather than writing a separate query in the form keeps data access the same as elsewhere.

There are some edge cases. An empty filter should return all terminals' rows, and the table name has to match both the database table and the binding source's DataSource member. I still need to check where these helpers get called. Tests should confirm that an empty filter loads every terminal row and that the bound editors show the loaded values.